When a controller search is confirmed with OK but finds no units, communication with the controllers never resumes, so polling stays stopped until the program is restarted. That case should resume communication, just as cancelling the search does.

find_machine calls stop_communication(true) before it opens the Find dialog. When the dialog returns OK and m_machine_type is empty, the code returns from inside the using block. That return skips the rest of the method, which probably includes the step that restarts communication and sets m_com_flg again. The Cancel path and the path where units are found both reach that step. Only "OK with nothing found" falls out early and leaves the link stopped.

I will not add a second restart call before the return, because that would duplicate the resume logic. Instead I will fold the count check into the condition, so an empty result skips FindMachineDisp and the ini write-and-reread, then falls through like Cancel. The test builds a Rig with one unit and answers the dialog with OK. It calls the private find_machine through reflection, then asserts that m_machine_type.Count is 0 and m_com_flg is true.